The structural element dialog and the value-grid dialog should stay open when OK is pressed with invalid input, such as a blank description or a non-numeric value. The tests only ever press OK with good values, so nothing checks that a refused OK keeps the dialog open. The scenario that creates a structural element should prove this before it goes on to enter real values.

Today the dialog's OK button carries DialogResult.OK. Its Click handler refuses a blank description by setting the form's DialogResult back to None. That depends on event ordering and is easy to get wrong. In the dialog I am dropping DialogResult from the OK button and setting DialogResult.OK only after validation passes. That breaks my test helper Press, which finds the button with First(b => b.DialogResult == res). With no match, First would throw. So Press must also accept a button whose Text equals res.ToString(). "OK" matches the button text, and Cancel still keeps its DialogResult, so it matches as before. The ILVSLib value grid's btnOk is reworked the same way, and its tests change alongside.

In the element-creation helper I first put a single space in teDescr and press OK. That exercises the Trim check, not just an empty string. The dialog should refuse and stay open. I then register a second TestApp.Answer that matches the same form instance (g == f). It fills the real description, code and optional colour and presses OK again. If the refusal failed and the dialog closed, the second answer would never fire, and the element's values would be wrong. The cancel path, where descr is null, stays untouched.